Searching in the NSI catalogue list and in the local base list with Enter does not match reliably against the visible column values. A query can hit text the user never sees, so the wrong row, often the first one, gets selected. Search should look only at what each column shows, so typing part of a name or code selects the right reference book.

Both KeyDown handlers, SearchInBasetextBox_KeyDown over UserRefBooksListView and SearchInNsitextBox_KeyDown over RefBooksListView, walk the rows and then loop over each row's SubItems with `var item`. That collection is non-generic, so `item` is typed as object and the check goes through ToString(). For a ListViewSubItem that returns a decorated string with the type name and braces, not just the cell text. The visible text is still inside it, so real matches work. But a query made of that decoration, such as part of the type name or a brace, matches every row, and the loop stops at the first one. I will type the loop variable as ListViewItem.ListViewSubItem and compare item.Text, upper-cased with ToUpperInvariant on both sides as now. The comment that says sub-items go through ToString has to go. The row-text check before the loop and the matchingTitlesCount bookkeeping stay as they are.

The tests should prove that matching runs through sub-item text, not only the row text. For the base list I will search "фркор" instead of "q492", which already matched the row text Q492DBN7IL. That term probably occurs only in a sub-item of that row, and the test still expects Q492DBN7IL to be the single selected row. For the NSI list I will search "удостоверяющих личность" and expect NK0469 to be the single selected item. The Ctrl+C line must then read NK0469, OID 1.2.643.5.1.13.2.7.1.62, status Ожидание and the full classifier name.